Compiled BASIC programs can call built-ins for directory searching, zip archives, deflate compression, system information and XML handling (XMLVALID, XMLXSDVALID, XMLXSLT, XMLXPATH$). Nothing yet proves that these work end to end against real files. A program that uses the XML built-ins also needs libxml2 headers and the libxml2 and libxslt libraries at build time. Programs using these features should compile and link with the flags they need. Tests should run them on real files and check the files they write with independent readers. Some of those tests need to run from a folder the test has prepared.

The test helper CompileAndRunAsync takes its program arguments as a params string array. It always creates a fresh temp folder, builds the executable there, and starts the process with that folder as its working directory. That works for programs that only print. For file-based built-ins, though, the test has to put input files somewhere first. Since the helper picks its own folder, a program cannot refer to those files by relative path.

I want the helper to accept an optional working directory and fall back to the temp folder when none is given. A params array cannot be followed by an optional named parameter in a way that reads well at call sites. So I am turning arguments into an optional nullable array as well. Each argument loop then runs only when arguments were given. The one existing caller that passes "one" and "two words" switches to a collection expression. I keep both ways of naming paths. The disk and archive test puts the absolute folder into the BASIC source, which needs no helper support. The XML test runs inside its prepared folder, so plain relative names like "good.xml" and "out.txt" are exercised too.

The compile side needs attention as well. The map from runtime file name to extra arguments only held linker libraries. The XML runtime also needs -I/usr/include/libxml2, so the map really holds flags, and I am renaming RuntimeLibraries to RuntimeFlags with a comment to match. archive.c gets -lz and xml.c gets the include path plus -lxslt and -lxml2. The existing Distinct call keeps -lz from appearing twice when crypto.c is also pulled in. The include flag comes after the source path in the argument list; clang probably still applies it, but the XML test will confirm that.

For the disk test I want to pin down attribute filtering. Searching "*.txt" with only the file attribute should not count .hidden.txt. Adding the hidden attribute should find both files, and a search with no match should return 0. The directory search should find "sub". The expected first line pins name, size, attributes and the next and close results together, not each one loosely.

For the archive functions, a second ZIPCLOSE after the first should report failure. Decompressing a plain text file should fail rather than produce output. I also check the outputs with .NET itself. ZipFile has to read both entries, including the nested "d/n.txt", with the right contents. ZLibStream has to decode the compressed file, which fixes the format as zlib-wrapped, not raw deflate. The system information line checks the printed "Linux " prefix and Environment.MachineName. Comparisons that hold print as -1, so the test expects that form. Because of SYSINFOOS$, the test only passes on Linux.

The XML test separates three kinds of input: well-formed and valid, well-formed but failing the schema (a non-integer id and a non-decimal price), and malformed. Each check should return 1 or 0 as expected, and the transform of malformed input should fail. The XPath cases cover an element text, a numeric count and an attribute value. An expression that matches nothing should give an empty string, and the brackets in the printed line make that visible. Finally the test reads out.txt to confirm that the stylesheet's text output is "C=10;BASIC=7.5;".